Converting section-cut state between the graphics-engine types and the serializable section data is hard to follow. Every conversion, in either direction and for points, vectors and matrices alike, goes through the same overloaded `GetSectionData` name, so a reader cannot tell at a call site which way the data flows. The point helper's casing (`ToHPSPoint`) also differs from the project's naming style. The conversions should say their direction and target type by name, with the save and restore behaviour unchanged. The sectioning operations should also use the updated processing-started notification.

Today the sectioning model moves data across one boundary in two directions. When it builds a section-cut snapshot, it turns each plane's `MatrixKit`, the offset section's points and its view vector into the stored form. When it restores, it turns the stored matrices, points and vector back into engine types. The same also happens when it collects poly-curve points from `LineKey.ShowPoints` and when it builds the offset section from `testPoints`. Every one of these calls is written `GetSectionData()`. Overload resolution makes them work, but the name says nothing about what comes back. `data.OffsetPoints.GetSectionData()` and `OffsetSection.OffsetPoints.GetSectionData()` look the same while they go opposite ways.

The fix I want is to name each conversion after what it returns. Engine points become `ToPoint3Ds`, the engine vector becomes `ToVector3D`, and going back uses `ToHpsPoints` and `ToHpsVector`. For matrices I would use static `MatrixConversions.ToMatrix4x4D` and `MatrixConversions.ToMatrixKit` rather than extension methods. I could keep one extension name with a direction suffix, but that keeps the overload pile, and it gives no clear home for matrix code that probably needs more than a one-liner. I also rename `ToHPSPoint` to `ToHpsPoint` so the new names and the old one follow one casing rule. The projection-center assignment in the projection-area code switches to it.

Behaviour must stay exactly as it is. That holds only if each new conversion does the same element mapping as the overload it replaces, so I need to check the old bodies. Points must keep their order, since offset sections and poly-curves depend on the sequence. The matrix mapping must keep the element layout, or saved cuts would come back rotated or moved. Empty arrays and missing offset data need care too. The snapshot only touches offset points and vector when `IsOffsetSection` is true, and restore only when `data.IsOffsetSection` is true, so those guards stay as they are. The conversions should still handle an empty point array without throwing. Restore wraps the converted points in `new List<Point>(...)`, and the test-point path calls `.ToList()`, so the point-returning helper has to give back something enumerable.

Separately, `ProcessingStartedMessage` now takes a second argument. The sectioning entry points that raise it are `EnableSectionCutAsync`, `SinglePlane`, `TwoPlanes` and `ThreePlanes`, and they should pass `true`. I need to read the message's constructor and its handler to confirm what that flag means for these long operations before choosing the value. I also need to check whether other publishers elsewhere need updating the same way, since the constructor change probably breaks them at compile time.

Beyond this file, the old `GetSectionData` extensions have to be removed or replaced where they are defined. Any other caller in the project has to move to the new names, and the compiler will list those. The `ToHPSPoint` rename also affects any other users of that helper.

For tests, I would pin down round trips. A `MatrixKit` converted to the stored matrix and back should compare equal element by element. An ordered point array should survive the trip to the stored form and back with order and values intact, and so should a vector. An empty point array should convert without error. At a higher level, taking section-cut data from a model with an offset section and several planes, then restoring it, should give the same plane matrices, enabled flags, offset points and view vector.